Some chat endpoints hand out channel data to users who are not in the channel. Outsiders can read a channel's member list, its pinned messages, its shared files, a message's readers and a message's thread. Each of these should refuse anyone without channel access. Separately, file messages in the normal message list should carry their file URL, not only the file name.

Today GetMembersAsync queries ChatChannelMembers for the given channelId with no check on the caller. The method that builds the reader list finds the message by id and then lists members, also without a check. In the companion part of ChatService, the thread, pinned and files lookups behave the same way. HasChannelAccessAsync already exists, so I call it with _currentUser.UserId ?? 0 at the top of each channel-keyed method and right after the message lookup in the message-keyed ones. This is simpler than filtering inside each query, and a missing user id simply fails the check. For the channel-keyed calls (members, pinned, files) I return 403 with "Bu kanala erişiminiz yok". For the message-keyed calls (readers, thread) I return the same 404 "Mesaj bulunamadı" as for a missing message, so an outsider cannot tell whether the message exists.

While I'm here, the message DTO mapping copies FileName but not FileUrl, so the channel message list loses the link that the files endpoint returns. I add FileUrl to the mapping. Tests should check that Zeynep gets 403 on members, pinned and files, and 404 on thread. They should check that an outside user (id 4) gets 404 on readers. They should also check that Mehmet's message list shows "/files/rapor.pdf".